When a handler for an incoming arena message throws, the receive loop aborts before the consumed bytes are dropped from the receive buffer. On the next frame the same message, and any earlier messages processed in that pass, get dispatched again. Each received message should be handled at most once, even if its handler fails, so one bad handler cannot cause repeated side effects or an endless stream of errors.

Right now the parse loop reads the code and length of each message, calls Dispatch, and only then advances start. The compaction, a Buffer.BlockCopy of the unconsumed tail followed by mRecvLength -= start, runs only after the loop ends normally and only if mSocket is still non-null. If Dispatch throws, the exception skips both the increment of start and the compaction. mRecvLength keeps its old value, so the next frame parses from offset zero and replays every message of that pass, including the one that failed.

I am changing two things. First, start moves past the message before Dispatch is called, and the payload offset becomes start - length + HeadSize. Second, the loop goes inside try/finally, and the compaction moves into the finally block, still guarded by mSocket != null. Wrapping Dispatch in a catch is the other option, but it would swallow the exception here. I want it to keep propagating. The bad-length path still calls Close and returns. The guard covers that, and it also covers a handler that closes the socket. The later mSocket == null check stays as it is. A test should make a handler throw on one message in a batch and then check that the next frame does not dispatch it or its predecessors again, and that the messages after it are still processed.